The shell's test harness cannot drive MainViewModel through its real jobs. The fake dialogs throw on the source picker, worklog booking, time statistics, settings and filter-tab dialogs. Confirm always answers yes, and nothing records what was asked. The fake launchers throw when something is opened. The harness always runs non-demo with an empty provider registry, so no panel ever fills. I want the harness able to run in demo mode or over given providers, and to script and observe these dialogs and launches. That would let tests cover startup, search, and adding or removing panels end to end.

Today ShellUnderTest builds the real modules over FakeDialogs, loads settings into a folder, and hands MainViewModel a ProviderRegistry made from an empty provider list. That registry's AccountProviders uses an empty service provider and an empty module list. ShellProfile is hard-coded to false, and the InMemoryStateStore is a local inside the constructor. So the host can be constructed, but no panel has a provider, and the state store is out of reach for anything a test wants to plug in. FakeDialogs throws NotSupportedException for PickDataSource, BookTime, ShowTimeStats, EditSettings and EditFilterTab. Confirm returns true without recording anything. FakeLaunchers throws on Open and ShowInFolder.

The tests I want to write follow a full user path: start the demo and see every panel fill, run a global search and open a hit, add a panel through the source picker, edit its connection, then remove it after a confirm prompt. Each step hits one of those throwing members, or needs a provider that can actually produce rows. So the harness has to widen in two directions: scriptable, observable dialogs and launchers, and a configurable provider setup.

For the dialogs I keep the existing pattern of settable answers plus recorded inputs. Confirm records each message in Asked and returns ConfirmAnswer, which defaults to true so current tests still get yes. PickDataSource stores the choices in Offered and returns Pick. Null there means cancel, matching the nullable return. BookTime and ShowTimeStats just keep the view model they were given. EditSettings and EditFilterTab call optional delegates. With no delegate set, EditSettings answers false and EditFilterTab answers null, both of which read as cancel. That is a safer default than throwing, because a test that never touches them will not break. EditConnection for Todoist also records the account, so a test can tell the connection editor was reached. The launchers append to an Opened list, and ShowInFolder adds a "folder:" prefix so the two calls stay distinguishable.

For providers I add optional constructor arguments. The first is a demo flag, which feeds LoadSettings and ShellProfile. The second is a factory of singleton providers, and the third a factory of an IServiceProvider for account providers. Both are functions of the ShellUnderTest itself, not plain values, because the providers need the shell's Time, Credentials and State, and those exist only once the instance does. That is also why State moves from a local to a property initialized up front. Paths and Providers become properties, so helpers can find a provider by type, for example to hook up the demo simulator. When services are given, AccountProviders receives the real Modules. Otherwise it stays exactly as now, empty, so existing callers see the same behaviour.

One edge is ordering. The factories run inside the constructor after Settings is loaded but before the registry is built. They may read Time, Credentials and State, but not Host. Dialogs and the other fakes are property initializers, so they already exist by then. I also need to check that LoadSettings takes the demo argument and writes demo settings when it is true. Its signature changes with this, and any other callers need a look.

Tests should pin down the following. A demo start builds exactly the demo settings' panels and fills them with nothing marked new. A search's remote hit opens as a document. Adding a source offers the account choices, and removing a panel asks before it acts. Edited connections are recorded. Shared helpers in the tests can wrap the demo and Todoist setups.